The demo window's code-behind is cluttered with noise that makes it harder to read than it needs to be: casts on literals that are already the right type, a cast on the frame length before it is clamped, and a couple of stray doubled semicolons after console writes. Please tidy this so the camera handlers read plainly, in line with the similar cleanup going on in the camera kit. Nothing should behave differently: the same focus and focus-mode messages should appear for the same values, the same buttons should act the same, and video frames should copy the same number of bytes.

The file is the demo's main window logic. On startup it registers notification observers, grabs CameraManager.sharedManager and calls startMonitor with a literal false wrapped in a bool cast. The focus-status handler compares the FocusStatus entry of the userInfo Hashtable against 0 and 1, each written as an int cast of an int literal, and prints "Focus Start" or "Focus Finish"; the focus-mode handler does the same for FocusMode, printing S-AF or C-AF. The "Focus Finish" and "C-AF" console writes each end in a doubled semicolon. The focus button calls setFocus with a short-cast zero, and the frame callback clamps the copy length with Math.Min over an Int32 cast of bufferLength and BackBufferStride times PixelHeight.

None of this is wrong, it is just noise. A bool cast on false and an int cast on 0 or 1 do nothing; the literals already have those types. The doubled semicolons are empty statements. The aim is purely readability, matching the same kind of tidying happening across the camera kit, where temporaries that are returned immediately are being inlined and a redundant cast in getExposure is going away.

For the Equals comparisons I want to be sure the meaning holds. Equals(object) on the boxed Hashtable value receives a boxed int either way, since an unsuffixed 0 or 1 is an int, so the comparison is identical. That also means any existing quirk stays exactly as it is: if a caller stores FocusStatus as some other numeric type, Equals against a boxed int was false before and stays false now. I am not changing which values produce a message; the comments saying only 0 and 1 matter remain accurate.

The two casts that need a real check are the short on setFocus and the Int32 on bufferLength. A constant 0 converts implicitly to short, so setFocus(false, 0) compiles against a short parameter, but if Camera or a subclass has an overload taking an int, dropping the cast could change which one is chosen. I need to look at the setFocus declarations before removing it. Likewise, removing the cast on bufferLength is only a no-op if bufferLength is already an int in the callback's signature. If it were a wider or unsigned type, Math.Min would resolve to a different overload and its result might no longer match what CopyMemory accepts, or silently widen the copy length. So I will confirm the parameter type of update_ucCameraModeImageEX first; if it is not int, the cast stays.

The clamp itself does not change: the copy still takes the smaller of the incoming length and the back buffer's size, so a longer frame is still truncated rather than overrunning the bitmap, and the comment describing that stays true. The focus button's try/catch also stays as it is, so its current behaviour when no camera is selected is unchanged by this cleanup.

Since behaviour should be identical, the things worth pinning down are the observable ones: posting HID focus notifications with FocusStatus 0 and 1 still sets msg_text to the camera name followed by "Focus Start" and "Focus Finish", FocusMode 0 and 1 still yield S-AF and C-AF, and other values leave the text alone. For frames, a buffer longer than stride times height should still copy only that many bytes. Beyond that, a clean build with no new warnings or overload changes is the main confirmation.